The test prefab builder has no deck builder pop-ups yet. There are no innkeeper messages for an unfilled deck, missing spells, a fusion combination that does not exist or a player who already owns all heroes. There is also no panel showing the card a transmute earned and no "needs more runes" message for crafting. Tests that drive the deck builder can therefore not see or close these. They should be built like the real assets so deck builder flows can be tested end to end.

Right now the Prefabs builder registers the adventure map prefabs in "Gameplay_Objects". It stops there. The adventure rewards panel and the deck builder's pop-ups are not built, so when the game loads them from a bundle there is nothing to instantiate. I'm adding the AdventureRewardsPanel under "Global_Gameplay_Objects". It has a Content child holding a UIGrid and a BackClickCollider button, and its `_content` field is linked to Content. Then I call a new DeckBuilderMessages helper so the method stays readable. The helper registers four innkeeper messages in "Global_InnkeeperMessages". Each one is a root with a Message/Text child and a component named "DeckBuilder." plus the asset name. The names match, so a loop over them works and I don't need four near-identical blocks. The innkeeper messages hide themselves and get no collider. TransmuteEarnedCardPanel gets an EarnedCard card child and a back collider. CraftingRequiresMoreRunesMessage is a text plus a back collider.

I use Put for the single prefabs and AssetBundle.Register with Asset in the loop, following what the file already does for the adventure maps. I probably still need to check that the component type names resolve and that the bundle names match what the game loads. A test should pin down that after a transmute, TransmuteEarnedCardPanel.IsVisible is true and its EarnedCard shows the earned card's id.